Several places in the manufacturing invoice form read the purchase and sale grids by casting gvPurchaseInvoice or gvSaleInvoice to GridView first, even though these already seem to be GridView fields. The cast does nothing. It makes long lines harder to read and suggests the field could be some other type. I want these accesses cleaned up so they use the grid views directly. The component counting, the copying of purchase items, trimming empty rows before the default print, and reading the focused purchase row must all behave exactly as they do today.

In this form, four spots wrap a grid view field in an explicit GridView cast before using it. The first counts the non-empty rows of gvSaleInvoice's DataSource before calling addManufacturingSaleInvoice. The second, in insertItemToSaleInvoice, collects the filled rows of gvPurchaseInvoice. The third, in the btnPrintDefault branch, reassigns gcPurchaseInvoice.DataSource to only the filled rows. The fourth, in getPurchaseFocuedItem, reads the focused purchase row. The form passes gvPurchaseInvoice by ref to AppInvoiceHelper.gridViewInvoiceAddNewRow, and a ref argument has to match the parameter type exactly. That strongly suggests the fields are already declared as GridView, so the cast is probably an identity conversion with no effect at runtime.

My plan is to drop only the inner cast and keep the outer IList<InvoiceItemVO> cast on DataSource. DataSource is typed loosely, so that outer cast is still needed before Where can be called. I also want to keep the code short, so I'll leave the Where(...).Count() pattern as it is rather than rewriting it as Count(predicate). That change is equivalent, but it has nothing to do with this cleanup. The same goes for the misspelled name getPurchaseFocuedItem: renaming it would touch its callers, so I'll leave it alone here.

Before I edit, I'll confirm the declared types of gvSaleInvoice and gvPurchaseInvoice in the designer part of the form. If either one is typed as BaseView or some other base class, then GetRow would still compile but the other members might resolve differently. In that case the cast would matter and should stay. Nothing else in the project should need to change, because no signatures change. The edge cases stay as they are. If DataSource is null or is not an IList<InvoiceItemVO>, the code throws in the same way as before. A null focused row still gives a null _purchaseInvoiceItem.

Since the behaviour is meant to stay identical, a build that still succeeds is the main check. A useful regression test would do three things. It would load a purchase grid that has some empty rows and check that printing trims them and then adds the entry row back. It would check that the count passed for the component rows equals the number of sale rows that have an Item. And it would focus a purchase row and check that _purchaseInvoiceItem is that row.